The ROM-to-XML code in this form is hard to read and review. The method that builds the XML from the external tool's output uses throwaway names like str, str2, str5, str6 and str7. Both it and the description helper build one-element character arrays just to split on a single character. Anyone maintaining this has to trace each variable to learn what it holds. I want these two methods to read clearly, with meaningful names and simpler splitting. The generated XML, the description tag-stripping and all error behaviour must stay exactly the same.

Today fnGetDescription allocates two char arrays, separator holding '[' and chArray2 holding '('. When chkROM2XML_RemoveTags is checked, it splits the filename on each in turn, keeps the first piece and trims it. The XML-building method reads the child process's standard output into str through a local StreamReader, then waits for exit. It splits the text on a newline array and walks the pieces as str2. For each line that does not start with "Name:" and contains a quote, it takes the text before the first quote as the key and the text between the first and second quotes as str5, adding both to a Hashtable. It then builds str6 as the XML string, looping over the directory's files as str7, and writes str6 to the chosen file. None of it is wrong, but the names carry no meaning and the arrays are noise.

This is a readability change, not a bug fix. I'll rename str to strOutput, str2 to strLine, str5 to strDescription, str6 to strXML and str7 to strFile. I'll read ReadToEnd straight off process.StandardOutput instead of holding a separate StreamReader. Every split becomes a call with a single char, such as Split('\n'), Split('"'), Split('[') and Split('('). That overload is the params char[] form, so the behaviour matches the explicit array exactly. I considered going further, for example swapping the Hashtable for a Dictionary, using a StringBuilder for strXML, or wrapping the StreamWriter in a using block. Each of those changes behaviour at the edges. Dictionary indexing throws on a missing key, while the Hashtable indexer returns null, which the code relies on. A using block would change what happens when Write throws. So I'm holding this to renames and call-shape simplification.

The edge cases must not move. Reading all output before WaitForExit has to keep its order, and the existing comment explains why. The check for a quote has to run before indexing [1] on the split result. Because of that check, a line with one quote still yields two pieces and does not throw. A duplicate name still makes Hashtable.Add throw, as the comment notes. I won't touch that, and I won't mask it either. Files missing from the table still get an empty description, and the empty per-file catch stays as it is. The trailing carriage return on Windows output lines is unaffected. It sits after the closing quote, so it falls into a later split piece, not key or description.

Nothing else should need to change. These are locals inside private methods, and fnGetDescription keeps its signature. I should still search the file to make sure none of the old names were meant to be reused later in the method. The MessageBox text and the output path come from txtROM2XML_XMLFile, and both stay the same.

For testing, I'd compare the XML produced for a fixed sample of tool output and a fixed directory before and after the change. The output should be byte-identical. The sample should include a "Name:" header, a warning line with no quote, a name whose description contains both '[' and '(' tags, and a file with no table entry. I'd run it with the RemoveTags box both checked and unchecked. The test should pin down the stripped description text, the empty description, and the escaped name and description values.